Choosing Quit from the menu exits the app at once, even while an edit has unsaved changes. Closing the window with its close button asks what to do about unsaved work. Quit should ask the same way, so that choosing Stay keeps the window open with the edit intact.

Right now QuitCommand calls desktop.Shutdown() on the classic desktop lifetime. That tears the application down directly and never raises the main window's closing path, which is probably where the unsaved-changes prompt is hooked. So any in-progress edit is lost silently. Rather than duplicating the prompt logic in the view model, I will have Quit call desktop.MainWindow?.Close(). That way it goes through exactly the same flow as the title-bar close. Closing the main window ends the program, so an ordinary quit still exits. If MainWindow is null, or the lifetime isn't desktop, Quit does nothing.

The test should execute QuitCommand during an edit, expect an UnsavedChangesDialog owned by the window, click Stay, and assert that IsEditing is still true and the window is still visible. The headless app's lifetime can't be assigned once it runs, so the test temporarily sets the private field to a ClassicDesktopStyleApplicationLifetime with OnExplicitShutdown and restores it afterwards.